Many ribbon control fields have names that do not match what the buttons actually do. For example, the button the tests click to save a MapCopy PDF is called ButtonRefreshMap. This makes the add-in code and the tests misleading and easy to get wrong. The fields should be renamed throughout so each name describes its button, including in the code that enables the share buttons and in the tests. What users see and how the ribbon behaves should not change. The same six share buttons should still be enabled after a map loads and should still follow the map-visible toggle.

In this file, two places control the share buttons. The block after myMap.LoadMap enables them once the map has loaded; if LoadMap throws, the catch leaves them as they were. The toggle handler sets their Enabled from ToggleMapVisible.Checked and reloads the map only when the toggle is checked. Today both places list ButtonExportPdf, ButtonExportImage, ButtonExportPowerPoint, ButtonEmailMap, ButtonExportWord and ButtonRefreshMap. Under the ribbon renaming, those six controls become ButtonPrintMap, ButtonExportImage, ButtonExportPowerPoint, ButtonExportOutlook, ButtonExportWord and ButtonExportPdf.

The trap is that some names are reused for different controls. ButtonRefreshMap now names the button created where ButtonOpenSavedMaps used to be. ButtonExportPdf now names the button that used to be ButtonRefreshMap. Both still compile after the rename, so a careless search-and-replace would build cleanly and quietly toggle the wrong button. For that reason I rewrite both lists from the new designer mapping, not by fixing compile errors. The result must be the same six controls in both places, with ButtonRefreshMap in neither. Both lists should also use the same order so they are easy to compare.

Every other reference needs the same care. This includes the tests that click ButtonSaveMap, ButtonLoadMap, ButtonAddData, ToggleShowLegend and ToggleShowTraffic, and the test that uses ButtonRefreshMap to produce the PDF, which must move to ButtonExportPdf. Other code that touches the renamed fields probably needs the same check. A test should confirm that turning the map toggle off and on disables and re-enables exactly these six buttons and leaves the new ButtonRefreshMap alone. Existing tests should still pass, with each click landing on the control it did before.